When several fluid emitters fade out their emission audio at the same time, the fades finish too fast, and faster the more sources are fading. Every source should follow the same documented linear fade over the configured fade time, whatever the number of sources.

Right now `m_FadeTimer` is one shared field, but it is advanced by `Time.deltaTime` inside the `else` branch of the loop over `m_EmissionSources`. So it grows once for each fading source in a frame. With two sources fading, the timer runs at double speed, and each source's `Mathf.Lerp` toward 0 reaches the end early. The comment's example, with volume 1 and fade time 2 giving 0.75 after 0.5 seconds, only holds for a single source. I could keep a timer for each source in a dictionary. The simpler fix is to keep the shared timer and advance it once per frame, before the enumerator loop, inside the block that already checks `m_EmissionClip` and a non-empty source list.

After the move, the timer also advances in frames where no source is fading. I still need to check where `m_FadeTimer` is reset to zero, probably when a fade starts, so that this extra growth cannot cut a later fade short. A test should put two or more sources into the fade path with volume 1 and fade time 2. After 0.5 seconds of frames, each should be at 0.75, not lower. Each should stay at 0 once the fade is over.